A player can look at a soldier's details, but there is no way to start that soldier's power mix (fusion) from there. Today the mix panel only shows a material, and it can only be reached by setting it up in code. The details panel needs a fusion button that opens the mix for the soldier being shown. That makes the mix reachable through normal play, and through UI-driven tests.

MSoldierInfoUI shows one soldier from TSoldierInfoManager.Self.mSoldierInfo. Its only action is the InfoListBtn. That button goes to the kind's details list by running the manager's setup in a coroutine, then calling UnShow and the target's entry method. The fusion path needs the same shape. I add a PowerMixBtn in the frame, labelled with text 200482, the same id the mix panel's back title and mix button use. Its event starts a coroutine. The coroutine yields on TSoldierPowerMixManager.Init(), since the mix manager may not exist yet, and only then hides this panel. It then calls mMixProUI.ToPowerMix with the shown soldier's Serial. I pass the serial rather than the item, because the mix panel keeps mSerial and reads GManData.mPlayer.ItemAy[serial - 1] itself. After a mix, that serial shifts down past the removed subs that came before it.

Opening the mix must wait for Init to finish. Otherwise Self or mMixProUI could be null on the first open. Clicking the button again after the manager exists should just re-run Init harmlessly, though that needs a look. A test should pin down the whole UI route: soldier button, Btn_3, Grid/4, SoldierInfo_2/Frame/PowerMixBtn. The mix panel should appear with the right name and level, and the material click should still reach the find-source panel.